When a settings class is read from or written to the settings store, each map entry whose name does not match a property outright is still forced onto some leftover property. That happens even when the names have nothing in common. A single Logowanie entry "Matterhorn" lands on whichever leftover property comes first instead of UMatterhorn. Obrazki labels that name no property, such as "DODAJ ZNAKI WODNE DO ZDJĘĆ", still get one, so values end up in the wrong settings. Leftover entries should pair only where the pairing is clear, and otherwise stay unmapped.

Dopasuj first matches entries to properties by normalized name. It then walks each run of unmatched entries lying between two matched neighbours. For every free property index from od + 1 up to doo, it takes the free entry whose normalized name shares the longest prefix with the property name, and assigns it. Nothing sets a floor on that prefix. While any entry is free, every free property in the gap takes one, even at a shared prefix of zero. On ties, OrderByDescending keeps the first entry. That is why "Matterhorn" goes to the first leftover Logowanie property, and why an Obrazki label with no matching property still gets one. The prefix measure is also weak: UMatterhorn and Matterhorn share no prefix at all, even though the whole of one name sits inside the other.

I see two cases that need different rules. When the gap is clean, meaning no property in it was already taken, and it holds exactly as many free properties as free entries, the entries almost certainly correspond one to one in order. I can pair them positionally and ignore the names, which can differ completely. In any other case, I repeatedly take the entry–property pair sharing the longest common substring anywhere in the two normalized names, and stop once the best pair shares fewer than 3 characters. I chose a substring over a prefix so that names with a leading letter, or with extra words on either side, still find each other. The threshold of three is what stops unrelated names from pairing. Whatever is still unpaired is left out, which the doc comment already promises.

The old loop marked a property as taken inside the loop. With the new flow I mark every property assigned in the gap as taken once the gap is done, so later gaps see it. The range of candidate properties must not go negative when doo is not past od, so I clamp its length at zero. The old for loop simply did not run in that case. The greedy pick works on the cross product of free entries and free properties, and ties fall to the earliest pair in that order. The substring helper is quadratic-times-length, but these names are short. The prefix helper then has no callers, so I replace it, and I rewrite the doc comment to describe the new rule.

Tests need to reach this internal method, so the test assembly has to see internals. The tests should take entries from the real Maps of Ustawienia, Obrazki and Logowanie. They should pin down these outcomes: case-only differences still match; an entry with no property, such as FConnStr or the watermark label, is absent from the result; Obrazki labels with spaces and Polish letters reach BezBazy and InneSciezka; the renamed ones reach VMmin, TekstImg, TekstWyklucz, LogoImg, Update and OnePicture; and the lone Matterhorn entry reaches UMatterhorn rather than the first free property.